The tray agent has no way to update itself. The backend already publishes which version is current and which is the minimum allowed, but the agent never checks. Players keep running old builds until someone reinstalls by hand, and a build below the minimum just keeps running.

The agent should check for a newer version when it starts. If the installed version is below the minimum, it should update without asking. If a newer version is merely available, it should ask the player. The tray menu also needs an entry to check on demand, with clear feedback either way. When the agent closes to install, the session should be ended with a reason that says so.

Today `Arrancar` asks for consent and then either pairs or starts monitoring. Nothing in that path looks at the version manifest. The tray menu only has entries to pair, view collected data and exit. `Salir` always logs and sends the same fixed reason to `SessionEnd`, "El jugador cerró el agente desde la bandeja". That reason is already wrong for one existing case: when consent is refused, `Arrancar` calls `Salir()` and the server is told the player closed it from the tray. An exit to install an update would be logged just as misleadingly.

The building blocks already exist. `_api.GetVersion()` returns a `VersionResponse` with `latest`, `min_version` and `notes`. `Updater.Obligatoria` and `Updater.HayNueva` decide what to do with it. `Updater.DescargarYLanzar` downloads, checks the hash and launches the installer, and the tests exercise it. I also have an `UpdateForm` that takes the response and a cancellation token and reports `Ok`, `Cancelado` and `Motivo`. What is missing is the tray-side flow, so I'll write one method, `BuscarActualizacion(bool alArrancar)`, used by both startup and the new menu entry.

Startup and the manual check should differ only in how much they show. If the manifest can't be fetched at startup, I log a warning and carry on, because a network hiccup must not block play. From the menu, the same failure gets a message box. "Up to date" is also silent at startup and a dialog from the menu. If `Obligatoria` is true, I skip the question and go straight to the download form. Otherwise, if `HayNueva`, I ask Yes/No and include `notes` only when they aren't blank. The method returns true only when the form succeeded and the agent is shutting down. `Arrancar` uses that to stop before pairing or monitoring, so nothing starts while the installer runs.

If the download fails without the player cancelling, I show `f.Motivo`, so a hash mismatch or a missing URL doesn't go unnoticed. If the player cancels, I stay quiet. A failed mandatory update doesn't block startup, and I'll leave it that way here. `Obligatoria` then comes into play on the next launch.

`Salir` gets an optional reason parameter, defaulting to the current tray text, and uses it both for the log line and for `SessionEnd`. Refused consent passes its own reason, and the install path passes one naming `v.latest`. A download may be in flight when the player exits from the tray, so I add a `CancellationTokenSource _cierre`, pass its token to `UpdateForm`, and cancel it at the top of `Salir`. I considered creating a token per call, but one source tied to the agent's lifetime is simpler, since exiting should always abort a download. `Salir` can now run twice, once from the install path and once from the menu, so I need to make sure repeated cancels on the same source are fine.

Most of the testable logic lives in `Updater`, and that's where the tests go. A launched installer whose hash matches must actually run; a helper executable that writes a marker file can prove that. A hash mismatch must be rejected, with the downloaded file deleted and a "no coincide" reason. A response missing either the URL or the hash must fail without downloading. Cancelling on the first progress block must report `Cancelado`. The tray flow is UI-bound and is better checked by hand, especially that the startup check stays silent when everything is current.